Clearing the invoices scope should not leave behind records that only make sense with those invoices. Purchases matched to a deleted invoice must lose those matches, so stale matches cannot skew cost figures or attach to a later invoice. Packaging notes issued with an invoice are separate documents. They must survive the clear and still show the invoice number they were issued with.

Today `Clear(DataScope.Invoices)` empties the invoices. I still need to check what it does to the rows that point at them. Invoice sales matches reference an invoice by id, and packaging notes carry both a `FakturaId` and a denormalised `NumerFaktury`. My worry is the matches. They probably outlive the invoice as orphans, and if ids are handed out again after the clear, a stale match could silently pair an old purchase with a new invoice. The existing test already saves a fresh invoice right after clearing, so that case is close at hand. I want the clear to remove the matches for the invoice scope explicitly and leave the notes in place. I prefer that to relying on a cascading foreign key, because older database files may not have the constraint. I also need to check whether the note's `FakturaId` should be left or nulled. Either way the number it stores must stay readable.

I'll extend the existing clearing test. It will save an invoice, record a manual purchase cost with `SaveManualPurchaseCost`, match it with `AddInvoiceSalesMatch`, and issue a packaging note for the invoice. After clearing invoices, it checks that `GetInvoiceSalesMatches` is empty, that exactly one note remains with `NumerFaktury` "FV/1/12/2026", and that the kontrahent is untouched.